The SELLELOR monitoring service is being run under Mono on Linux through mono-service, and the file-sending code breaks there. Two things fail on that platform. Stopping the service after a CSV cannot reach even the error folder does not work. Cancelling the network share connection after a send also fails, and that failure happens on every send. Both come from calls that exist only on Windows. I want the same logic to run on both platforms. On Windows nothing should change. On Linux the service should still shut itself down on that fatal path, and sends should finish normally instead of throwing.

In SendFileController, the fatal path in SendToErrorFolder() creates a ServiceController for sServiceName and calls svc.Stop(). It then logs that the service has been stopped and deletes the renamed copies. The same pattern appears in a later catch block. Under Mono there is no service control manager, and I expect Stop() to throw NotImplementedException, so the service never stops and the cleanup after it never runs. Separately, WNetCancelConnection2 is a P/Invoke into mpr.dll. It is called in two places: after a send, and in the else branch that clears bCancelWork. On Linux that library is missing, so the call throws DllNotFoundException.

For the stop, I want to keep the Windows path exactly as it is. I'll wrap svc.Stop() and catch only NotImplementedException. In that case I fall back to sending SIGTERM to our own process through libc getpid and kill, because mono-service stops the hosted service when it receives SIGTERM. That is probably closer to a real stop than Environment.Exit, which would skip the service's stop handling. I'm declaring SIGTERM as 15 next to the existing P/Invoke declarations. One thing to keep in mind is that kill only delivers the signal. Execution continues past it, so the existing log line and file deletion still run, just as they do after Stop() on Windows.

For WNetCancelConnection2, a try/catch on DllNotFoundException is the narrowest fix. On Linux no share connection was ever opened through mpr, so there is nothing to cancel. Swallowing the exception matches what happens in reality. A broader catch or a platform check would hide real Windows failures. In the else branch, bCancelWork = false has to stay after the try so it still runs.

Other parts of the project change alongside this. The IPC channel registration falls back to ensureSecurity false when Mono refuses it. The log4net config path gets a proper separator. A Program entry point calls ServiceBase.Run. The monitoring code now compares against SendResult.PartialSuccess and ServiceStopped, so those enum names need checking in this file. Tests should confirm that Windows behaviour is unchanged. On Mono, they should confirm that a send completes without a DllNotFoundException, and that the fatal error-folder path ends the mono-service process.